When the call-to-action helper is placed at the top-right or top-left of its target, its arrow is tilted a little too far and does not point straight at the target. The diagonal placements should aim exactly at the target, like the other placements, so players can clearly see what the helper is highlighting.

In UIPageHelper_CallToAction, each Helper_RelativePositionType case sets a relative_rotation and a relative_position. For RelativePosition_TopRight, the helper is offset by HELPER_RELATIVE_DISTANCE*0.75 on both x and y. That is an equal split, so the helper sits on a true 45° diagonal from the target. Its z rotation is 145°, though, which is 10° more than the diagonal needs. RelativePosition_TopLeft mirrors this with -145°. The position and the facing angle therefore disagree, and the arrow points slightly off the target.

My fix is to change the angle, not the position. The equal x and y offsets already define a clean diagonal, and moving the helper would change where it sits on screen. I will set TopRight to 135° and TopLeft to -135°, keeping their signs mirrored. I am assuming the Top and Right rotations put 135° midway between them; I should check those cases before changing anything. The z offset stays the same. A test should check that each diagonal case's rotation matches the direction of its position offset, and that the left and right cases stay mirror images.